The report-collect header updates for the receiving depot and the sending depot write to the wrong columns. When a user corrects the depot on a step's header, such as 1.生产入库单 through 11.库存调整单 for the receiving side and 3.发货单 through 7.退货收货 for the sending side, the value is stored but never appears in the list pages. The pagers read a different column, so the edit looks like it did nothing. Each of these updates should land in the header column that the pagers and the rest of the system actually read.

At present the getdpt update branch switches on the step name and calls da.Update on the matching header table (u_indepot, u_outdepot, u_sell, u_move, u_msell, u_outindentset, u_outindent, u_retail, u_inventory), setting getdpt_id from the request's depot_id, keyed by id. The setdpt branch does the same for its five steps (u_sell, u_move, u_msell, u_outindentset, u_outindent), setting setdpt_id. The comment in the first case says plainly that depot_id goes to getdpt_id.

The pagers read depot_id for the receiving depot and, I believe, setdepot_id for the sending one, so those are the columns that need to change. The getdpt_id and setdpt_id columns seem to be where the writes go but not where anything reads. I still want to check that no other reader uses getdpt_id or setdpt_id on these tables before I stop writing them.

The fix keeps the anonymous-object style. For the receiving side the property becomes just depot_id, and since the request variable already has that name, the shorthand names the column. For the sending side it becomes setdepot_id = depot_id. I considered writing both the old and the new columns so nothing that might read the old ones breaks. I'm rejecting that: it keeps two sources of truth that can drift apart, and the point is that one column per header holds the value. The API names (getdpt.update, setdpt.update) stay as they are, because callers use those names. The step keys and table mapping don't change either, and neither does the default case, which still does nothing for steps outside each switch. Steps 9, 10 and 11 all hit u_inventory, so they all get the same column change. The comment needs updating to name depot_id and to say that the pagers read it.

I also need to check that every listed table really has depot_id and setdepot_id columns. If one doesn't, da.Update probably fails at runtime rather than silently. u_indepot, u_retail and u_inventory only show up in the receiving-side cases, so I only need depot_id to exist on those.

The existing theory J14_HeaderUpdates_WriteTheOneColumnOfTheStepsHeader already asserts that exactly one column is written on the right table. Its expectations should change so that 11.库存调整单 on u_inventory writes depot_id and 6.退货发货 on u_outindentset writes setdepot_id. The null cases should stay. Those are supplier.update on 3.发货单 and setdpt.update on 8.销售单, and they confirm that steps outside a switch write nothing.